The application selector should build and run under Mono. Today it depends on the OOPort and MPort namespaces and releases metadata COM objects explicitly, which Mono's runtime probably does not support. Also, after a module is chosen in the selection dialog, the current active form should no longer be the dialog. The Windows behaviour must stay the same.

The file imports OOPort and MPort, but all it uses from them is the module reference type. AppSelect now has its own VDASFormReference with FileNameDll, FormName and the other texts, so I can drop both usings. In the lookup loop that matches appId against each module's file name, I no longer assign to formRef on every pass. I cast the list element inline and compare its file name. Whether formRef is a field or a local there still needs a look. Either way, the search should not leave it pointing at the last module when nothing matches. The code after the loop still branches on i < formList.Count.

The metadata cleanup calls Marshal.ReleaseComObject on import, obj and disp. Those objects probably are not COM objects on Mono, so I guard the three calls with #if !__MonoCS__ and still set the references to null on both runtimes. This matches how the other files guard user32 calls.

Where a module is picked from formList, I set currentActiveForm to holdForm before the branch on currentApplication. The dialog is no longer active, and a switch later in that path replaces it. A test should check that an unmatched appId does not pick a module, and that currentActiveForm is not the dialog once a choice is made.